When a user uploads files in a card's add form and then saves the new card, the files stay as temporary uploads and never show up on the card. Files uploaded while adding a card should end up attached to it once it is saved, so nothing the user attached gets lost.

Right now the Add action in CaseCardsController builds the card from the posted model, loads loss-event data when needed, calls db.Add on the card, sends the representative invitation and adds the check items. It never touches the temporary uploads. The form uploads files against the card's id before the card exists, so the files sit in the temporary store keyed by user and card id, and no one picks them up. The attachment store already has MoveTemporaryOntoCardsAsync, which takes a user, a case file and cards. I'll inject AttachmentStore with [FromServices] on this one action and call it right after db.Add, only when card.AllowAttachments(). Cards that don't allow attachments are left alone.

Inside that method, each moved attachment is only added to caseFile.Attachments. For a new card that probably isn't enough to get it saved, so I'll also call repository.Add on it.

The test should add an AdditionalInformation card after uploading a temporary file under its id. It should then check that exactly that attachment is listed on the card and that the user's temporary list for the card is empty.